The async row handlers for negative patterns, other filters and comments spell out an explicit cast to FSharpFunc<Unit, FSharpAsync<Unit>> each time they create their binder object. Related code elsewhere carries the same kind of noise, such as no-op conditionals in the comparers. These casts make the bind setup harder to read and hint at a type conversion that is not happening. I want these handlers to read plainly while behaving exactly as they do now: the same binder, the same ordering around Background and the per-row check, and the same rules for when a row is or is not added.

Each affected Invoke method builds a small async pipeline. It takes a first computation, which is either Tabbles_decl.bg() or ApplyDefaultAsync applied to terminaSeNonHaiPiuIlDirittoDiDisegnareSuQuestoFp with null. It creates a binder object, such as NegPatternRowAdder, NegPatternRowsAsync, OtherFilterRowAdder, OtherFilterRowsAsync or CommentRowAdder2, and stores it in a local typed as FSharpFunc<Unit, FSharpAsync<Unit>>. It then pairs the two in a bind runner or bind step and passes that to AsyncPrimitives.MakeAsync. Every binder construction is wrapped in an explicit cast to the type the local is already declared as.

The cast does not change behaviour. The local receives the same object either way. The only question is whether the conversion is an upcast the compiler would perform implicitly. Because the code already compiles with the cast in place, I am fairly sure each binder class derives from FSharpFunc<Unit, FSharpAsync<Unit>>. I still need to check each of the five class declarations before dropping the cast. If one of them were only related through some other path, the explicit form would be a checked cast, and removing it would fail to compile rather than silently change anything. That failure mode is acceptable, because the compiler gives a clear signal.

I am keeping the change narrow. The cast to FSharpFunc<AsyncActivation<Unit>, AsyncReturn> on the argument to MakeAsync follows the same pattern and may be equally redundant. I am leaving it alone for now because this cleanup targets the binder assignment, and that call deserves its own look at the bind runner and bind step types. I am also not switching these locals to var or reshaping the pipeline. The declared FSharpFunc<Unit, FSharpAsync<Unit>> type documents what the bind step expects, and it is worth keeping for readers tracing the async flow. Alongside this, the same tidy-up is being done elsewhere. The ReturnComputation wrapper in mainSplit4 loses the same redundant cast. The comparers in the user-info and group types lose conditionals of the form `n >= 0 ? n : n`, which always yield n, so returning the value directly keeps identical results.

The semantics spelled out in the comments must survive untouched. In the negative-pattern and other-filter row handlers, the row is added only after Background completes, and an exception there skips the Add for that row. In the per-row variants, the check computation runs first. If it throws or is cancelled, the binder never runs and the row is neither passed on nor added. The comment handler has no per-row check step and binds each row directly after Background. None of this depends on the cast, because the construction order and the arguments (ctpassesListNeg, ctpassesOtherList, ccos, and the row) are unchanged.

Edge cases are few because no runtime path changes. The null unit argument to ApplyDefaultAsync stays as it is. The comparer simplification keeps ordinal username ordering, so "Zed" still sorts before "adam". It also keeps isAdmin as the final tie-breaker with false before true.

For tests, I would pin down the observable contract rather than the syntax. With a Background that completes, a row ends up in the target list. With one that throws, that row is absent and the remaining rows still proceed. When the check computation throws or is cancelled in the per-row handlers, the row is not added. Comment rows are added without any check step. For the comparers, a few pairs that differ in each field in turn should confirm the sign and ordering are unchanged.